The hitbox layer number 17 is written out as a raw literal in several mask constants of Physics2, both in the nested K class and in the public constants. Only hitBoxLayer names it. If the hitbox layer ever moves, these masks can quietly disagree with it, and raycasts will include or exclude the wrong layer. Every hitbox-related mask should follow from the single layer definition, so that changing the layer in one place keeps them all consistent.

Right now Physics2 declares hitBoxLayer = 17. hitBoxLayerMask does not refer to it. It computes 1 << 17 directly. The non-hitbox defaults, defaultRaycast2LayerNonHitBox, defaultLayers1, kDefaultRaycast2NonHitBoxLayers and kDefaultRaycastLayers, each AND Physics.DefaultRaycastLayers with ~(1 << 17), again a literal. hitBoxLayerNotMask already exists as ~hitBoxLayerMask and is unused by those defaults. The values are correct today, but nothing ties them to hitBoxLayer. The same literal-layer pattern appears in the mesh batching code, where 22 is being replaced by Utility.LayerIndex, so this is part of a broader cleanup.

I'll derive hitBoxLayerMask from hitBoxLayer and express the non-hitbox defaults as DefaultRaycastLayers & hitBoxLayerNotMask. These are still compile-time constants in C#, so const stays valid. The K class has its own hitBoxLayer, hitBoxLayerMask and hitBoxLayerNotMask. Inside K the simple names should resolve to K's own members, which is what I want. The outer class then uses its own copies. I'm keeping the duplication between K and the outer class rather than merging them, because that is a separate refactor and other code may reference either. hitBoxLayerName "Hitbox" is a string and stays as it is.

The resulting numeric values are identical to the current ones, so behavior shouldn't change. A small test should assert that hitBoxLayerMask equals 1 << hitBoxLayer and that kDefaultRaycastLayers has the hitbox bit cleared while every other DefaultRaycastLayers bit is kept. Ideally the same test checks that K's values match the public ones.